The render code for the shared layout and other shared components passes every component parameter through an explicit object cast. This makes the calls noisy and harder to read. We want plain typed values passed directly, with identical rendered output and parameter values, across the project.

In the layout's render method, each AddComponentParameter call wraps its value in an explicit object cast. This happens for the MudThemeProvider Theme and for the MudDialogProvider FullWidth, Position and BackdropClick defaults. The same pattern appears in other components: spinner settings, button Variant and Color, link Href and Target, text Typo and Class, and grid Spacing. The casts add nothing. The parameter type already accepts any value, so boxing happens implicitly.

I will drop only the outer object cast and keep the inner nullable casts, (DialogPosition?) and (bool?). Those likely match the declared parameter types, but boxing a non-null nullable yields its underlying value, so removing them would not change what the provider receives. Sequence numbers, parameter names and values stay exactly as they are. The dialog defaults stay full width, centred, and not closed by a backdrop click. Any test should assert that rendered output and the received parameter values are unchanged, including the dialog defaults. The remaining files that use this pattern still need the same pass.